When the camera is switched to its 8-bit image format, frames come out corrupted. The frame callback always assumes 2 bytes per pixel, so it reads twice as much data as the device actually delivers. Frames should be correct in both the 8-bit and 16-bit formats, and downstream consumers should keep receiving the same 2-byte-per-pixel buffer they get today.

Separately, changing the ROI zone size can fail when a nonzero offset is already applied. Resizing the ROI should work no matter what offset was set before.

FrameChangedCallback allocates width * height * 2 bytes and always copies that many bytes from the native buffer. Its comment says it ignores the type argument. That is right for the 16-bit format, where each pixel carries 14 significant bits in 2 bytes. In the 8-bit format the native buffer is probably only width * height bytes, so the copy overreads it and the pixel values are wrong. To fix this, the callback needs to know the current depth. I'll track it in the `bit` field and set it wherever setImageFormat succeeds. The init path uses the 16-bit format, so it sets 14. The mode-switching method sets 14 when mode == 1 and 8 otherwise; I'm inferring that mode 1 is the 16-bit format, which needs confirming against how that method is called.

For 8-bit frames, I'd rather widen each byte into the existing 2-byte layout than change what GrabedOneFrameData receives, because its consumers already parse 16-bit pixels. Each byte goes into the even index with the high byte left zero, so a little-endian reader sees values from 0 to 255. Reading byte by byte with Marshal.ReadByte is simple. It is slower than a bulk copy, but it is acceptable for a 320-wide frame.

For the ROI, the size + offset limit is checked after the size is written. So setting a new size while an old offset is still applied can probably be rejected. I'll reset the offset to 0 first, wait the usual 100 ms, and then set the size and the offset. As a side effect, a rejected offset now leaves the offset at 0. Tests should cover three things. An 8-bit frame with known bytes should produce matching 16-bit values with zero high bytes. 16-bit frames should be unchanged. Resizing after a nonzero offset should succeed.